Asking the package information retriever for a value under a reference ID it has no entry for currently throws instead of reporting that nothing is known. Callers expect a nullable result, so an unknown reference should give null. There should also be a regression test pinning this down.

Right now GetValue on PackageInformationRetriever calls FirstOrDefault over its acquisition entries and then indexes straight into AcquisitionInformation on the result. When no entry matches the reference ID, FirstOrDefault gives null and the indexer access throws a null reference exception. The method is declared to return string?, so callers probably already treat a missing value as null and do not expect an exception. The smallest correct fix is a null-conditional on the FirstOrDefault result. That way a missing reference short-circuits to null, and the dictionary lookup only runs when an entry exists.

I am leaving the behaviour for a known reference with a missing property as it is. That path still depends on what the AcquisitionInformation indexer does, and changing it is a separate decision. For the test, I'll add a case to ExecutionsV2StateRulesTests that builds a retriever from an empty collection and asserts null for an unknown reference and an arbitrary property name. That needs a using for the StepPackages namespace. An empty input is the simplest way to force the no-match path.